The BroadcastAnswer constructor has a parameter misspelled as "ResonsePort", and the XML doc comment carries the same typo. It should be spelled "ResponsePort", matching the field and the neighbouring parameters, so IntelliSense and generated docs read correctly.

The BroadcastAnswer constructor takes ResponseServerName, ResponseServerIP and then a port parameter spelled ResonsePort. It assigns that value to m_ResponsePort. The doc comment's param tag uses the same misspelling, so the documentation at least matches the signature. Still, it looks wrong next to the field name and the other Response-prefixed parameters. I rename the parameter to ResponsePort and fix the param tag in the same step. If I fixed only one of them, the compiler would warn about an XML comment that names a parameter that does not exist.

The rename changes no behaviour: the value still lands in m_ResponsePort. The one external effect is on C# named arguments. Any caller that writes ResonsePort: would stop compiling, so I still need to search the project for that spelling and update it, probably in the other files that change alongside this one. Positional callers are unaffected. No new test is needed beyond the build succeeding.